When an entity is updated, the audit record's old value is always taken from the row just loaded from the database. If the caller already holds a snapshot of the entity's earlier state, the audit should record that snapshot as the old value, so the history shows the prior state the caller worked from.

Right now the update path serializes the incoming entity into audit.NewValue and serializes dbValues, the tracked database copy, into audit.OldValue. It does this before CurrentValues.SetValues copies the entity over dbValues, so OldValue always reflects whatever is in the database at that moment. The entity carries a DBSynch property. It probably holds a copy of the state the caller loaded, and that is the "before" the audit should record when it is present. I'll pick entity.DBSynch when it is non-null and fall back to dbValues otherwise. Entities that never set it keep today's behaviour.

The type name and the TypeAccessor have to come from the object actually being serialized. Otherwise the metadata won't match. So I compute both from oldValues rather than from dbValues. It is still worth a look whether DBSynch always has the same runtime type as the entity, since a proxy could differ. A test should update an entity with DBSynch set and check that OldValue matches that snapshot. A second test should leave DBSynch null and check that OldValue still matches the database row.